Reopening an enshrined permit from its request row (for example, after a 유골반출신청 removal request) and saving it, even just to change the user's phone number, overwrites the deceased's stored class with the class shown in the list. The permit should keep its own class so the removal isn't silently undone. Also, the permit window's 취 소 button should close without the discard question, like the other forms.

When the permit loads, I fill the fields from `single` but never keep its class value (`single[10]`). On save, `deceased_datas[11]` is always `i_class`, the class passed in from the list. For an ordinary permit row that is right. For a request row, where `other` is true, the list shows the request's class, so saving writes that class over the deceased's, and an enshrined-then-removed record loses its removal status. I could try to work out the correct class from the request type. It is simpler and less brittle to remember the loaded value in a new `d_class` field and write it back when `other` is set. The non-request path stays on `i_class`. I'll also update the field comment so it lists the deceased's stored class alongside the other values kept from the permit.

Separately, `tb_cancel` has `DialogResult = Cancel` set in the designer, so the button's property takes part in closing the dialog. I'll remove it so `tb_cancel_Click` alone decides how the form closes. This matches the other forms' OK and cancel buttons.

The tests should cover two things. First, save a park permit, file a removal request with class "3", and reopen it through `update_setting2` without any message. Check that `rb_park` is still checked, change the phone number, save, and confirm `d_class` is still 3 and the new phone is stored. Second, pressing `tb_cancel` on the permit should close it without asking the discard question.